Reading the margin/equity result rows fails, or the equity value never reaches the event. The row handler asks for a column called "QPTEQUITY", a misspelling of the option equity field. The handler should read the correct column so the event gets the real option equity value.

The loop builds the event arguments from each DataRow by column name. The option equity argument comes from r["QPTEQUITY"]. Nearby fields include OPTRATE and TWDOPTEQUITY, so the field is almost certainly OPTEQUITY and the leading Q is a typo. When a DataRow is indexed by a name its table lacks, it throws rather than returning an empty value. So each row probably fails at that point, and the event is never raised for any record. I still need to check the returned column list to confirm the spelling.

The fix is to correct the column name in place. I'm not adding a Contains check or a fallback, because that would hide a real schema mismatch behind an empty string. The argument position stays where it is, so the delegate signature and its handlers are unaffected. A test should feed a table that has an OPTEQUITY column and check two things: the event fires, and the option equity argument carries that column's value in the right position.